Several behaviours of the query builder control are wrong and are not covered by its tests. After a resize, the delayed refresh is not guaranteed to run on the thread that shows the control. Picking a field for a new row under a Not should leave that row as the Not's child. The multi-selection list does not raise SelectedIndexChanged to subscribers. Deleting a Not that has no child disturbs the rows around it. Fix these and add tests that hold each behaviour in place, so that they do not quietly regress.

Today FixScreen debounces resizes on a worker thread. It uses a plain callCount++ and callCount--, and then calls c.Parent.Refresh() straight from that worker thread. The counter is not updated atomically, and the refresh touches a control from a thread that does not own it. I will switch the counter to Interlocked increment and decrement. I will also marshal the refresh through BeginInvoke, not Invoke, so the worker never blocks waiting on the UI thread. The test shows the form, listens for Invalidated, widens the form and pumps messages a few times. It then asserts that the invalidating thread is the test's own thread.

When a Not is deleted, the current code outdents whatever row ends up selected, as long as selectedIndex is within Items.Count. If the Not had no child, the row at that spot is a sibling or a shallower row, and lowering its Depth corrupts the tree. The outdent should happen only when a row deeper than the Not is there, with the bound tightened to Items.Count - 1. The test loads "And:0 a:1 Not:1", deletes the Not, and expects "0:And 1:Title".

MutliSelectionListBox overrides OnSelectedIndexChanged without calling the base method, so the event never reaches subscribers. The override will call the base first, and the test asserts that the event fires when SelectedIndex is set. OnVisibleChanged also skips its base call. Setting _valueComboBox.Text probably fires change handlers too early, so I will guard it with _ignoreEvents. Either problem is a likely cause of a new row under a Not losing its nesting when its field changes, and the Not test should confirm the right fix. While I am in these files, I will dispose the brushes and pens made in the draw handlers and close the registry key after reading it.